After the player wins a battle, the game keeps no record of the victory. So story events that belong just after a fight, such as burying the dead on the battlefield, can never come up on their own. Victories should be remembered, so the right event follows a won battle.

Right now RememberBattle in the battle-commit code is an empty hook. The comment next to it says memories of battles aren't in this build. The story-event system probably keys its "Battle" context off StoryEvents.LastVictoryMinute, but nothing ever sets that field. The developer test gets around this by asking for "event.spoils" by name. I'll move RememberBattle into the story-events partial, where the state it writes lives. It will stamp LastVictoryMinute with State.Clock.Minute only when playerWon is true, because a loss shouldn't open the victory events. I'll drop the empty stub from the commit file and shorten its comment so it only covers RecordQuestBattle. Encounter, parties and loserLost stay unused for now.

In the test, I'll call RememberBattle with nulls and a win. Then I'll check that an unnamed DeveloperStartEvent picks event.spoils. Naming still has to work regardless of context, so I'll check "event.campfire" lands in "Camp".